The interop wrapper for CadClassEntity is full of redundant casts on integer literals. Getters, the interrupt and exception catch paths, the try-cast helper and btp_IsAssignable all return (int)0 or (int)1, even though the method already returns int. The casts add noise, make the generated code harder to read and review, and make it look as if a conversion is happening when none is. Integer-returning paths should return plain literals. Values and error behaviour must stay exactly the same, and the same cleanup should apply to the other generated wrapper files.

Most int-returning methods in this wrapper cast their literals to int. Examples are the getter whose comment warns that a zero is ambiguous, the PyInterruptContextException and general catch blocks that follow set_ProxyCapabilitiesFlag and set_CountForCustomClass's getters, the fallthrough after the out-pointer write in the try-cast helper, and both branches of btp_IsAssignable. The literals 0 and 1 are already int in C#, so (int) converts nothing. The out-pointer helper shows the style is uneven: it returns plain 1 on success and (int)0 on failure. The cast is pure emitter noise.

The fix is to drop the cast and return the bare literal. I could instead keep it on purpose so every return has the same shape whatever the return type. That would only help if some wrapper returned a narrower or wider type, like long or byte, where a cast or suffix matters. In these methods the declared type is int, so the literal matches exactly and nothing changes in the compiled IL. The emitter probably still has to emit a cast or suffix for non-int return types, so I'll limit the change to int returns and leave other types alone.

The semantics must not move. ReportException is still called before returning 0 in the general catch. The interrupt catch still returns 0 without reporting. btp_IsAssignable still returns 0 when ToNotNullInstance doesn't yield a CadClassEntity and 1 otherwise. Nothing here touches control flow. Other generated files carry the same pattern, so the generator template, wherever it lives, needs the matching edit. Otherwise the next regeneration brings the casts back. I still need to look at how the template picks the literal form per return type.

A test should pin down the observable contract, not the source text. btp_IsAssignable should return 1 for a CadClassEntity handle and 0 for another type. A getter that throws should return 0 with an exception reported. An interrupted getter should return 0 with no report. Beyond that, a build that regenerates the wrappers and compiles cleanly is the main check, and a byte-level IL comparison of one wrapper before and after would confirm nothing changed.